On a lot-tracked cylinder order line there are two problems. If I clear the quantity on one of the line's lots and then change the order quantity, the app should carry on and reprice the line, but it should not crash. Also, when a line holds the same lot twice (for example under two manufacturer lot numbers), saving merges the two rows into one lot that keeps only the first row's quantity plus one. For rows of 2 and 3 it saves 3 instead of 5, so the quantities delivered and billed come out wrong.

The tracking-info view model adds up lot quantities in several places: the valid and the invalid-quantity totals per direction, and the sum of other lots when it checks one row's quantity. Each of these calls Convert.ToDecimal(info.Quantity). Quantity is probably held as the text the user typed. When the user clears it, Convert.ToDecimal gets a blank value and most likely throws. A cleared lot quantity followed by any recalculation, such as changing the order quantity, then takes down the screen. That matches the crash on lot-tracked cylinder lines described above.

The save path rebuilds OrderLine.Lots from the valid rows. It merges rows that share a direction and a lot number (LotNumber.Matches on PrimaryIdentifier). On a match it runs existingLot.Quantity += 1, and the comment above it even describes this behaviour. Two rows of the same lot, 2 and 3, save as 3. Nothing justifies counting the second row as one unit. It looks like a leftover from when each row stood for a single cylinder. With expanded lot tracking, rows differ by manufacturer lot and carry real quantities. The merged lot should add the row's own quantity, and the comment should say so.

For the conversions, I would rather have one lenient conversion that treats a blank or unparsable quantity as zero than wrap each call site in a try/catch or TryParse. The save path needs the same conversion, so all four places read a quantity the same way. An empty row should then count as zero, both in the totals and in the merge. Zero is the right reading of a cleared field while the user is still editing. Rows with an invalid quantity are already kept apart by ValidityState, so the revert total still works out; it just stops throwing. I need to confirm whether a suitable helper already exists on the quantity's type before I write one.

Edge cases: a row cleared and then re-entered must count again at its new value. A merge across directions must stay separate, because the match includes ShipOrReturn. Decimal quantities should pass through unchanged.

I want two tests. The first is an end-to-end device run against a server whose stub data has a second OX300 lot, OX2402. It adds a line with lots OX2401 (2) and OX2402 (1), clears the first lot's quantity, re-enters the second, and changes the order quantity. The test asserts that the entries read 2, OX2402 and 1 after reopening the lot. It also asserts that no "!! crash" appears and that the final screen shows $156.00. The second is a unit test with expanded lot tracking on. It builds an OrderLineViewModelCylinderLotTracked whose lots are OX2401 twice, under manufacturer lots MOX2401 (2) and MOX2402 (3). After Save, it asserts a single lot of quantity 5.